The streaming exporter wrapper can start and stop a session, but a caller cannot create one from a file name and key, and cannot push any data through it. It should be constructible from a file name and key and able to write sample data and marker data, either in chunks or as whole blocks. Streaming a waveform piece by piece should give the same file as exporting it in one go. An empty or over-long file name should be rejected up front with an ArgumentException on "fileName". Out-of-order or oversized writes should report failure.

Today the class holds a native streamingExporter2 pointer and forwards Start and Stop to it, with __dtor for teardown. There is no way to build that native object from managed code and no way to write anything between Start and Stop, so the streaming path cannot be used. The sibling WPLExporter2 is getting the same kind of constructor, so I mirror its pattern. I convert the string with StringToCharStar and check it with ValidateName, throwing ArgumentException on "fileName" if that fails. Then I allocate the native object with a fixed size of 552 bytes, pin the key and call StreamingExporter2Construct. A try/finally always frees the converted name and frees the raw allocation if construction did not complete. The 552 must match the native layout, as the 520 in the sibling does, so I comment that. If the allocation returns null, the exporter stays null rather than being constructed.

For writing, I add three thin wrappers: WriteSamples for a combined chunk (4 * length data bytes plus, with markers, length marker bytes, and a last flag), and WriteBlockA and WriteBlockB for raw sample and marker bytes. Each pins its arrays and returns the native bool marshalled as U1. Pinning a null array yields a null pointer, which is how a caller passes no markers. I leave the validation itself to the native side instead of repeating the bounds in C#, so there is one source of truth.

Tests should check three things. First, streaming markers, then part of the sample data, then a final WriteSamples with last set, gives a file byte-identical to a one-shot Export. Second, writes before Start fail, as do marker writes after Start(…, false), writes beyond the declared count, and a last WriteSamples that leaves samples unwritten. Third, both constructors throw on an empty name.